When a directory's backup produces no zip file, the joined list of zip paths can end up with a stray ", " separator and an empty entry. The list should contain only zips that actually exist, so copying and deleting them works.

In the loop over directories, after _Execute.Execute runs, the ", " separator is appended to builder whenever builder is non-empty, and this happens before the File.Exists check on _Execute.BackupFileName. If a directory's zip is missing and a later one succeeds, the separator has already been written, so the string reads "a.zip, , c.zip" or ends with a trailing ", ". CopyZips and DeleteZips split on commas, so they probably get an empty or whitespace-only path.

The fix is to move the separator into the File.Exists branch. Then a separator is written only right before a path that is appended. I prefer this to filtering empty entries after the split, because it keeps the string format the same for every reader of it. It also matters more now: zip creation failures are counted as errors rather than hidden, so a missing zip becomes a normal case. A test should pin down three cases: a failure between two successes, a failure at the end, and all directories failing. They should yield "a, c", "a", and an empty string.